When a bet ID from the server is not in the player's full bet info list, the bet index conversion in GameSceneData logs an error and then crashes on a null read. It should log the error and fall back to a sensible bet index, so the game keeps running.

In GameSceneData, three methods look up m_BetInfoData by BetID in PlayerData.Instance.m_BetInfoFullList. Each has a null check, but the check only calls Debug.LogError. Execution then reaches code that reads m_BetInfoData.BetValue and throws a NullReferenceException. The existing comment in the first method says as much. The cause is a guard that reports the bad ID but does not stop the method.

My fix is to return straight after the log line. The first method and the third one, which works with checkSameAsBetValue = -1, return BetIndexMin. The second method, which works with checkSameAsBetValue = 1, returns BetIndexMax. I am matching each method's own direction instead of using one constant for all three. In the first method m_iBetIndex is already -1 when it returns; I leave that as it is. Callers of these methods probably need a look to confirm they accept the fallback value. A test should feed an ID that is not in the list to each method and check for no exception, the matching min or max index, and the error log.